When refreshing the printer's values over USB fails during static-IP setup, the code carries on and then throws a confusing error when it reads the recent network config and description. The failure should stop setup at once with a clear message saying the printer's USB settings could not be read.

Right now the code awaits installer.RefreshUsbValues() and throws away its boolean result. It then goes straight on to set MacAddress and read RecentNetworkConfig and RecentDescription. The existing comment already says those reads throw when the refresh returns false. So a USB read failure shows up later as an unrelated exception, not as the real cause. I'll check the result and throw a PrinterException with a plain message, "Could not read the printer's settings over USB." I'm throwing rather than returning quietly because callers probably already handle PrinterException, and failing loudly at the actual cause is clearer than a half-filled view model. I also need to update the comment so it no longer describes the old throw-later behaviour.

A test should pin this down. When RefreshUsbValues returns false, it should check that PrinterException is raised and that none of the later fields get filled in. It should also check that a successful refresh still works as before. I should also check how callers show this exception to the user.